When I edit a stake in the standard grid's edit box and press Enter or Escape, the key does not reliably reach the box. The grid around it may take it instead. Enter should commit the stake and Escape should cancel the edit, as the box's own key handling intends.

The stake editor is a text box, editStakeBox, that sits over the grid. Its KeyDown handler writes the parsed value back into tb.BetsData at editStakeRow and editStakeColumn when Enter is pressed, and probably handles Escape there as well. In a hosted WinForms control, Enter and Escape are not treated as input keys by default. They go through dialog-key processing first, so the surrounding grid, or a form's accept or cancel button, can act on them before KeyDown fires. The box's handler then never runs for those keys.

The narrow fix is to handle PreviewKeyDown on editStakeBox and set IsInputKey for Enter and Escape only, so normal dispatch delivers them to KeyDown. I prefer this to subclassing the text box or overriding ProcessDialogKey on the panel, because it keeps the behaviour next to the existing handler and leaves Tab and the arrow keys unchanged. A test should pin down that Enter in the box stores the value and that Escape leaves the row unchanged.